Tapping a player's change button quickly, a second time while its click animation is still playing, can leave the player sprite stuck at the wrong size. Repeated taps should always leave the player at its normal scale once they settle, so character selection looks right.

ChangePlayerButton.OnClick starts the OnClickAnimation coroutine and then calls characterSelect.ChangePlayer. Nothing stops an animation that is already running. A second tap during the first animation probably starts a second coroutine that uses the current, mid-animation scale as its base. The two then fight over transform.localScale, and the object can come to rest at a scale other than the one it started at. To fix it, I capture the resting scale in Awake (calling base.Awake so Button's own setup still runs). On each click I call StopAllCoroutines, snap localScale back to that stored value, and only then start the animation. Every animation then begins from a known state.

I still need to check whether OnClickAnimation itself relies on the current scale. In the two-player test I want to tap Player1 twice in a row before the existing turtle and beaver taps. After the waits I assert that Player1's localScale equals Vector3.one, alongside the existing sprite-name checks.